XML merges during an update behave backwards and lose data. A file marked Opreate 21 should keep the values already on the user's machine, and one marked 22 should take the downloaded values. Today 21 takes the download's values and 22 keeps the local ones. When one side has an element the other lacks, the merged file gets it as bare text, without its attributes or child elements. Users lose settings they meant to keep or miss ones they meant to receive. The merge should respect each mode's intent and carry over missing elements whole.

Today the Opreate 21 branch loads the download as updateSource and the local file as updateDest. It calls XMLUpdate(updateSource, updateDest, true) and saves updateDest over the local file. Since XMLUpdate writes the source's values into the destination, the local file ends up with the download's values. The 22 branch does the mirror image: it pushes local values into the downloaded document, saves it, and copies it over the local file. So each mode does what the other is meant to do. The existing test never noticed because x was 1 on both sides. Separately, when a node is missing from the destination and bAdd is true, XMLUpdate builds a new element with CreateElement and sets only InnerText. Attributes and nested elements are dropped, and the test's z held plain text, so that went unnoticed too.

For the direction, I'll swap the roles in both branches and leave XMLUpdate's meaning alone. In 21, local values flow into the downloaded document, and that document is saved to m_LocalFileName. In 22, download values flow into the local document, which is saved to m_NewDownloadFileName and then copied over. I could flip what XMLUpdate means instead, but every other caller and the "source wins" reading would then need checking. Swapping the arguments keeps the fix local. One side effect is that the base document changes. In 21 the merged file now follows the download's element order, with local-only nodes appended at the end. In 22 it follows the local order, with new download nodes appended. The test should pin that order down exactly.

For missing nodes, I'll use ImportNode with deep set to true at both append sites. That covers the case where the destination has the node missing and the case where the destination is empty. ImportNode brings attributes and children across into the destination document's ownership. Copying attributes by hand onto a CreateElement result would still lose nested elements. The helper that applies the same rules one level down probably builds new nodes the same text-only way, so it still needs a look to see whether it should also import whole.

The test should make every case distinguishable. Local x is 1 and the download's is 2, so the value direction shows. Local-only z carries an attribute and a child m, and download-only n does the same, so whole-node copying shows. The shared y/w stays identical. With 21, c.xml expects x=1 and order x, y, n, z. With 22, d.xml expects x=2 and order x, y, z, n. Both files keep every attribute and child. The update messages, downloads and cleanup checks stay as they are.